When the app runs on Mono, using the search dialogs on this form (doctor, patient, service type, medication) can cause trouble later. A closed dialog stays alive until the garbage collector finalizes it, and that finalizer thread then touches the owning form off the UI thread. Each search dialog should be cleaned up as soon as the user is done with it, on the UI thread.

Each of the four button handlers builds a FrmBusqueda with a query, a title, the target text box (txtMedico, txtTipoDeServicio, txtMedicamento and so on) and key/display columns, then calls ShowDialog and returns. A form shown modally is not disposed when it closes, so nothing releases the dialog. Under Mono it is left for the finalizer. When that thread runs the form's cleanup, it reaches the owner form from outside the UI thread. That is the cross-thread access I want to stop, and it shows up unpredictably, whenever a collection happens.

The fix is to dispose the dialog right after ShowDialog returns, in all four handlers. The dialog is modal, so by that point the user has picked a value and the dialog has probably already written it into the owner's text box, which belongs to this form and is not affected by disposing the dialog. A using block would also work and would cover an exception thrown during ShowDialog, but an explicit Dispose after the call fits the existing structure of these short handlers. The patient handler does extra setup before showing its dialog, and that setup stays as it is. A test should open each search dialog several times under Mono, force a garbage collection, and check that no cross-thread error occurs and that the chosen value still lands in the right text box.